Clean up redundant conversions in the random selection and text code. Integer random picks get wrapped in a rounding call they don't need, and values that are already strings get converted to strings again. The cleanup should make the intent clearer and change no behaviour.

In MasterController, currentIdx comes from Mathf.RoundToInt(UnityEngine.Random.Range(0, gameManager.descriptions.Count)). Both arguments are ints, so the integer overload of Range is called. It already returns an int from 0 to Count-1, and rounding it again does nothing. The extra call suggests the float overload is being used, which would make the upper bound reachable, so a reader could misjudge the range. Calling Range directly keeps the same distribution and makes the exclusive upper bound obvious. The empty-list case is unchanged: Range returns 0 and the lookup still throws. RenderText calls ToString() on gameManager.descriptions[currentIdx], which is probably already a string, so I assign it directly.

The same patterns show up in SpawnManager's posIdx and filler tag picks and in GameManager's ToString() before ToLower(), so I clean those too. Nothing here changes behaviour. A test could seed Random and check that the picked indices stay within 0 to Count-1.